Several local variable names in the patch prerequisite code don't match what they hold, which makes the logic harder to follow. In the persistence wrapper, a variable called persistedGuid holds a whole persistence record, not a GUID. Rename these variables so each name says what it holds. Behaviour and log output must stay exactly the same.

In the persistence wrapper's previous-attempt check, the code reads the configuration and loops over persistenceObjects.Objects. It takes the first record whose GUID equals patchPrerequisite.GUID and stores it in persistedGuid. Later it reads Installed and InstallAttempts from that variable. The name suggests a Guid value, but it holds the whole PatchPrerequisitePersistenceObject, and that trips readers when they see persistedGuid.Installed. I'll rename it to matchingObject and update the null check and both property reads. I won't restructure the loop, for example into a LINQ FirstOrDefault. Keeping the foreach with break preserves the first-match behaviour and keeps the change a pure rename.

The same cleanup belongs in the caller file. There, matchingDateMetadata becomes matchingMetadata, since the filter is FindMatchingVersions. The boolean result of CheckPreviousInstallationAttempts, currently named actualAttemptCount, becomes installationRuledOut. The log message strings and the negation stay as they are. No new tests are needed. Existing tests for the found, not-found and attempt-count paths should pass unchanged, which confirms nothing else moved.